An enemy cowboy whose HP drops to zero from a leg or body hit does not play its death animation until enough earlier hits have pushed its step counter past the limit. A hit that takes all HP should kill the enemy right away, whatever the step count.

Today, in centerControllEnemy's switch on _atPos, the leg case plays an animation only when _stt > 5, and the body case only when _stt > 2. Inside that branch it picks HitNamSap or DieNamSap, or HitNamNgua or DieNamNgua, depending on whether _myHP is still above zero. The death check is nested under the step check, so on an early hit with HP at or below zero it never runs. The enemy stays in its early-hit state even though it is dead. This is probably also why the playerWin outcome does not trigger.

I am widening each outer condition to also admit _myHP <= 0. The inner choice of hit or die stays as it is, and the step bookkeeping for hits where HP is left is unchanged. Reordering the branches would work too, but this is the smaller change. A test should deal 100 damage as the first hit to one leg-positioned and one body-positioned cowboy and expect DieNamSap and DieNamNgua.